Some local names in this project are misspelled or say nothing about what they hold. In AddSpotAction, the constructor parameter `_inedibe` is a typo, and the freshly added DecorationSpot is stored in a variable named only `component`. These should get clear, correctly spelled names so the code reads better, and behaviour must not change.

Right now the AddSpotAction constructor takes `_inedibe` and copies it into the `inedible` field. Later, the method that builds the spot GameObject stores the result of `AddComponent<DecorationSpot>()` in a local named `component` and sets `inedible` on it. Both names are only cosmetic problems. The typo is easy to misread as a different word, and `component` doesn't say which component it is, which matters because the same method also adds a SpriteRenderer and a BoxCollider2D. I'll rename them to `_inedible` and `decorationSpot`. Both are scoped to the constructor or the method, so nothing else needs to change.

One point needs care: C# lets callers pass arguments by name, so any call that uses `_inedibe:` would stop compiling. That probably doesn't happen, but I should search the callers to be sure. The same cleanup is happening in other scripts, such as CakeHandler's `xx` becoming `mouseWorldPos`. No new test is needed. The project should still compile, and adding a spot should still set `inedible` on the DecorationSpot as before.